Starting the install wizard with no startup arguments crashes in the configuration step. Any exception caught during startup is only logged, so the wizard carries on with half-initialised state. The wizard should accept missing arguments, and it should stop cleanly with a failure exit code whenever startup fails.

Right now the startup routine passes args.Args straight into m_InstallWizardOptions.ConfigureFromCommandLine. When args itself is null, that dereference throws inside the try block. The catch only logs error 5225 and returns. Its own comment admits the problem: every field assigned after the failing step stays null. So the wizard likely goes on to fail later with a less useful null reference somewhere else. I'll treat a null args as an empty argument list and pass an empty string array. That way ConfigureFromCommandLine still runs its validation and returns an empty invalid set, and no special-case branch is needed.

For the catch, I'd rather fail fast than try to guess safe defaults for every field that didn't get assigned. I'll keep the log and then call Environment.Exit(-1), and update the comment to say so. Tests should cover two things: null args reaches ConfigureFromCommandLine as an empty array, and a thrown exception both logs 5225 and exits with -1.